The shared record-result type that detail dialogs and delete routines return now has one smaller vocabulary: Success, Changed, Deleted, Cancelled and Aborted. This stock browser still uses the old, screen-specific names, such as SaveNew, SaveChg, SaveChgNew, Cancel, Failed and Refresh. Because of that it no longer agrees with the dialogs or with the other browsers. It needs to react to the new results the same way the employee and tax-year browsers now do. The grid must refill and refocus correctly after edits, inserts and deletes, and the batch-entry and multi-open loops must stop at the right moments.

Today this browser branches on old result names in four places. The first is the switch after InvokeDetailDialog. It handles SaveNew by refilling and leaving the key at 0. It handles SaveChg by refilling and refocusing mId, and SaveChgNew by refilling and refocusing handler.Id. The second is the new-record loop, which repeats while the dialog returns SaveChgNew. The third is OnRecOpenMultiCommand, which starts with SaveNew and walks the visible rows until it gets Cancel or an invalid handle. The fourth is the delete routine. It starts as Failed, sets Refresh when the stored timestamp differs from the row's, sets Deleted after the DELETE and change-log entry, and goes back to Failed on rollback before rethrowing.

These names came from each screen's own view of its results, and the shared type now uses the smaller set. The employee browser already maps its three switch branches to Deleted, Changed and Success, checks Cancelled in its walk, and starts its delete result at Aborted. I want this browser to follow the same pattern so every browser reads a dialog result the same way. I could keep the old names as aliases in the type, but that would keep two vocabularies alive, and the other browsers have already moved off them.

The mapping follows what each branch does, not its old label. The branch that refills and resets the key to 0, so no row is refocused, becomes Deleted. The branch that refocuses mId becomes Changed. The branch that refocuses handler.Id becomes Success, so a dialog that saved goes to the record it worked on. The new-record loop keeps running on Success. The walk's initial value is not Cancelled, so the first row is still visited, and the loop still ends on Cancelled or an invalid handle. In the delete routine, a timestamp mismatch means another client changed the record, so Changed fits. A completed delete is Success from the caller's side, and both the initial value and the rollback path become Aborted.

Two edge cases need care. The comment under the branch that becomes Deleted still talks about an insert, which reads oddly next to the new name. It needs a look so that the case the dialog now reports as Deleted really is the one where no row should be refocused. The comment above the commit also still names the Deleted-by-other and Refresh paths, so it may need updating. Dialogs and other callers that return or test these values are elsewhere and still need checking for the same mapping.

A test should confirm the following. A Changed result refocuses the previously read Id, a Success result refocuses the handler's Id, and a Deleted result leaves nothing focused. Batch entry continues only on Success. The multi-open walk stops on Cancelled and otherwise reaches the last visible row. Deleting returns Success normally, Changed when the timestamp differs, and Aborted when the transaction rolls back.